When the slot just before the target slot in a rack is empty, the selection tool still allows an interface module or a CPU to be placed there. Only modules that are neither an interface module nor a CPU should be allowed in that case, so that the device layout stays valid.

The check looks up the slot whose SlotPositionInRack is one less than the target slot. If that slot exists, has no module, and the module is not in the "MotorStarter" article group, the check returns the negation of "Interfacemodule" membership ORed with the negation of "Cpu" membership. That expression is false only when a module belongs to both groups, which probably never happens. So in practice it returns true for every module, and interface modules and CPUs slip through. The intent is clearly to reject either group.

The fix is the De Morgan correction: combine the two negations with AND, which is the same as "not (interface module or CPU)". I keep the MotorStarter exclusion and the previous-slot lookup exactly as they are. A test should put an interface module and then a CPU next to an empty previous slot and expect false for each. An ordinary module in the same spot should still give true.